The DecryptScript method in the SecureScripting namespace is indented one level short. Its signature and body sit at the same depth as the class's closing brace rather than nested inside the class. Elsewhere in the project, ExecuteInCurrentContext mixes tabs and spaces. This misleads readers about scope and makes diffs noisy. The code should be reformatted to consistent space indentation that reflects the real nesting, with no change in behaviour.

Right now DecryptScript derives a key with DeriveKey from the passphrase and salt. It configures an Aes instance for CBC with PKCS7 padding and the class's KeySize and BlockSize, then writes the ciphertext through a decrypting CryptoStream into a MemoryStream. It returns the result decoded as UTF-8. The logic is fine. The problem is purely visual. The method declaration and its opening and closing braces are indented as if they belonged to the namespace level, so the braces near the end of the file look mismatched. It takes a moment to confirm that the method really does live inside the class.

I'm going to shift the whole method in by one level so it lines up with the other members. Each nested block (the using around Aes, the MemoryStream, the CryptoStream) moves in with it. I'll keep both comments word for word, the one about a wrong passphrase surfacing as a CryptographicException at dispose and the one about UTF-8 mirroring EncryptScript. I could restructure the nesting or collapse the usings into declarations, but that would turn a whitespace fix into a code change. I want the review to be trivially verifiable. The same pass fixes the tab-and-space mixture in ExecuteInCurrentContext, around the PowerShell using, the parameter foreach loop and the result loop. Tokens and statements stay as they are there too.

Nothing needs a new test because behaviour is unchanged. Existing round-trip tests of EncryptScript followed by DecryptScript, if present, should still pass. It is also worth confirming that the file still compiles, since the brace count must stay balanced after re-indenting.